Orders placed by several test steps (taking an order, picking an order, changing an order's eat type) leave kitchen tickets unprinted in the shared database. These leftover tickets pile up and are waiting when the print service's own test runs later, so that test sees tickets it did not create. Each step should clear its waiter's tickets so the print service's test starts from a clean queue.

Right now these test helpers drive the point-of-sale and kitchen order windows, and every saved order probably writes rows into tblKitchenPrint with IsPrinted still false. Nothing in these steps marks those rows as handled, so they stay queued in the database the whole suite shares. When the print service test later asks for pending tickets, it has to deal with everything these earlier steps left behind, which makes its results depend on test order. I want a small static helper that runs one UPDATE. It joins tblKitchenPrint to tblInvTransactionMaster and then to tblEmployee, and sets IsPrinted to true for every ticket whose order belongs to the employee with the given EmployeeCode. Each test uses its own waiter code, so tickets from other tests, including the print service's, are left alone.

I would rather do this cleanup in the tests than change the kitchen print path, because the product behaviour is correct. I call the helper in three places. The first is after the step that builds an order and reads the KOT form, so its tickets are gone before that step returns. The other two come early in PickOrder and ChangeEatType. Either of those steps may add tickets itself, and it is worth checking whether a second call is needed after their work. Concatenating the code into the SQL is acceptable here because the codes come from the tests themselves.